Pausing mid-round is not covered: nothing checks that a bouncing ball stays put and the whileBouncing timer stops counting down while the game is paused, or that both pick up again afterwards. We want that behaviour pinned down. Pausing twice must raise the paused event only once, and unpausing must raise the resume event once. A pause that leaks time or movement would make rounds unfair.

I want a round-level test in CoreRoundTests. It spawns a cabbage on a CabbageBoard, sets the whileBouncing timer mode with 5 seconds, fires, lets 0.2 seconds of simulated time pass with Player.Seconds, and then pauses through the singleton's pauseManager. I call SetPaused(true) twice on purpose, because repeated pauses are a likely way to double-fire PauseManager.GamePausedEvent. I snapshot the ball's position and gsm.timeLeft, advance a full second, and assert four things: IsPaused is true, both values are unchanged, and IsInBounceState still holds, so pausing doesn't knock the state machine out of the bounce. After SetPaused(false) and another 0.2 seconds, the ball's y should be lower than before and timeLeft smaller, which shows both resumed and didn't just stay frozen. I count exactly one pause event and one resume event.

The events are static, so I subscribe lambdas and unsubscribe in a finally block. That keeps the handlers from leaking into other tests if an assert throws. I compare position and timeLeft with exact equality, because a true freeze should leave no drift at all. Whether the current PauseManager and GameStateMachine already behave this way still needs checking when I run it. If they don't, the test is what exposes it.